The loading screen's draw code passes the sprite-effects argument as a bare cast of zero instead of the named enum value. The same pattern shows up in the text-rendering screens that draw centered lines and a background. It hides intent and is easy to misread. The calls should name the "no effect" value explicitly so anyone reading them can see that nothing is flipped. Rendering must stay exactly as it is.

The loading screen's Draw has three calls that take a SpriteEffects argument, though only two run on any one path. One draws the rotating LoadingCircle, one draws NowLoading when GameData.forXbox is false, and DrawString writes "Loading" on Xbox. Each passes (SpriteEffects)0. Zero in that enum is None, so behaviour is already correct. The problem is readability only: a magic number cast into an enum hides that no flipping is wanted, and it invites someone to swap in another number without checking what it means. I'll replace each cast with SpriteEffects.None. That is the same value, so rotation, origin, scale and layer depth all stay untouched.

The screen that draws shaped lines twice per line (a faint enlarged pass, then a white pass) and the bg texture uses the same cast. I'll update those calls too so the convention is consistent. A project-wide search for other "(SpriteEffects)0" uses is probably worthwhile. No test can tell the difference, since the compiled value is identical. A visual check of the loading screen on both the forXbox and non-Xbox paths is enough.